A few methods in the data-access layer are cluttered with throwaway locals. GetAllECRModels, GetAllSerials and GetSoftwareInformation each store a service result or a new view model in a variable only to return it on the next line. In the configuration save's catch block, the localized error text sits in a variable called `language`, which suggests a language code rather than a message. I want these tidied so the code reads directly and the names say what they hold, with no change in behaviour.

GetAllECRModels fetches the model DTOs from ManufacturerService.GetAllModel, wraps them in a CashregisterModelListVM held in a local, and returns that local. GetAllSerials puts the LocalCashRegisterService result into `result` and returns it. GetSoftwareInformation stores the service output in `ds`, leaves a blank line, and builds a SoftwareInformationVM from it. None of these locals is read again, logged or checked, so each can fold into a direct return. In GetAllECRModels I keep LibEntryListDtos as its own local. Its name says what it is, and inlining it would make the already long fully qualified constructor call even harder to read. In GetSoftwareInformation the call is short enough to sit inside the constructor.

In the catch block of the configuration save, the string fetched with the "Configuration_ConfigurationCouldNotBeChanged" key feeds both MessageBox.Show (with ex.Message appended after a space) and Log.Error. The name `language` is misleading because the value is a localized message, not a language. I am renaming it to `message`. The lookup, the text shown, the log call and the comment after the block all stay as they are.

Nothing else depends on these locals, and every method keeps its signature, so no callers need to change. Evaluation order does not change either: each service is still called once, before the view model is built. Tests would only need to confirm that each method still returns what its service yields, wrapped the same way, and that a failed save still shows and logs the same text.